The networked game scene code is hard to read. Its names say little about what they hold: relAI holds an index into the AI profiles, and there are names like answer, data, type and startTempCode. In places the code also compares positions against the raw integer 0 when it means the south seat, which is the local player. The wanted result is a readability pass that uses descriptive names and the proper enum values, with no change in behaviour. That way later fixes to chat, profile and AI-opponent handling carry less risk.

In the network scene behaviour, three places look up a seat's AI profile when the seat has no network id. Each stores the result of GameNetworkController.networkInstance.GetAIForDifficulty(pos) in a local called relAI and then passes it to GetAiProfile. The name suggests some "relative AI" idea, but the value is only used as an index into the AI profiles, so I'll call it aiIndex at all three sites. ShowBubble only sends chat over the network when (int)pos == 0. That cast hides the intent, which is that only the south seat, the local player, broadcasts chat. I'll compare against HandCardPosition.SOUTH instead, which reads correctly and doesn't depend on enum ordinals at the call site.

I'm choosing the enum comparison over a named integer constant because HandCardPosition already carries the meaning. Another constant would just duplicate it. I'll rename locals rather than add a helper for the repeated AI-profile lookup, because a helper would change structure when the goal is strictly naming. The same kind of cleanup goes into the related classes. In GameNetworkController that means swaps, isPlayer and InitTable, plus the SOUTH comparison for the trick-win sound. In NGuiBehaviour, PassColor should send CardColor.NONE instead of the literal 4, and that still needs a check against the enum's actual value. In CardHand, the helper and local names should match what they check.

Since the whole change is renaming, what matters is equivalence. Chat should still go out only from the south seat. AI-seat messages about friendship and gifts should still show the same profile name. A quick test should post a bubble from each position and confirm that SendChat fires only for SOUTH. It should also confirm that the AI profile picked for a seat with no id is unchanged.